The user, cart and OTP sign-in repositories have no tests against a real database. I want them covered against Postgres, so that lookups, role filters, duplicate checks and cart totals don't regress quietly. Each test needs a quick way to seed a valid user.

The shared database test base currently gives each test a connection string and a `NewContext()` factory for a fresh `ApplicationDbContext`. It has no way to build entities. The user, cart and auth repository tests each need several users with distinct ids, mobile numbers and emails. Some are active, some deleted, some inactive, and they carry different roles. Writing that inline in every test would be noisy and would invite collisions on mobile or email. So I'm putting one static `NewUser(role, createdBy)` factory on the base. It defaults to the Doctor role and is active. It generates a fresh Guid, a random 10-digit mobile and a Guid-based email, sets `CreatedAt` to UTC now, and leaves the entity unattached.

Tests then adjust fields like `IsDeleted`, `IsActive`, `Email` or `ApprovalStatus` themselves. Because the base file needs the entities namespace, it gets that using. Random mobiles could in principle repeat, but the chance is tiny within one test. The tests themselves should pin down case-insensitive email lookups, admin-role filtering and the excluded-id duplicate checks. They should also cover expired or inactive OTP rejection, cart ordering by creation time, and discounted-price totals.